The branch-accounts form fills its default VAT percentage box from the default VAT code through the wrong lookup. The result can differ from what the product consultation screens show for the same code. The form should load the percentage the same way those screens do, so the default VAT matches everywhere.

Right now CuentasSucursales takes the default VAT code from sentFuncion.Predeterminado and binds it into TextBox12. It passes CLng(Val(TextBox12.Text)) and EmpCodigo to sentiva.DsRecorrerDescripcion. It then binds Table.PORCENTAJEIVA into TxtMoneda22, clears the binding at once, and formats the text with TextoSQL. ConsultaProductos and ConsultaProductosConPedido use the same pattern, and they are moving to DsRecorrerDescripcion2. This form should move too, so all three read the percentage from one query. I am only switching the call. The binding-then-clear trick and the CLng(Val(...)) conversion stay as they are. I do not want to change DsRecorrerDescripcion itself, because other callers probably still depend on it.

One edge case is an empty or non-numeric code. Val returns 0 in that case, so the new method should still return a table that has a PORCENTAJEIVA column, or the binding throws. I still need to check that DsRecorrerDescripcion2 accepts a Long argument. I also need to check that its result set exposes Table.PORCENTAJEIVA. A test should confirm that, for a given company's default VAT code, TxtMoneda22 on this form shows the same percentage as the product consultation screens.